On the character screen, only the first swipe previews the next character. After that, further swipes no longer move the preview on to the following character. Players should be able to browse the whole line-up by dragging, one character per swipe, just as the first swipe already does.

The store test `Characters_are_bought_and_selected` swipes left only once and checks that character3 is previewed. Nothing covers a second swipe, and that is where the preview gets stuck. Two things in the drag path look responsible. First, `Drag` only reacts to touches in the `TouchPhase.Moved` phase with a nonzero x delta. If a swipe's last movement arrives in the `Ended` phase, it is probably dropped, so the drag never registers. Second, `ObjectScaler` measures the gap to `_guiParent` as the difference of the two position magnitudes. Two points at similar distances from the origin then give a near-zero gap even when they are far apart. After the first move, the scale probably no longer tracks which character sits in front.

I want `Drag` to also accept `Ended` touches with x movement. I also want the gap computed with `Vector3.Distance`, which is the gap the scale comment describes. The comment's first example (0.4 gives 1.1) still holds under that measure, but by its own rule of 1.5 minus the gap, a gap of 2 gives -0.5, not 0. In the test, I add a second "swipe left", "wait 1", "show" and assert "character: character4 skin0" in the fifth show. That pins down that each drag advances by exactly one character. The earlier assertions about prices, the selected text, coins and the saved skin stay as they are.